When printing by page size, any data that doesn't fill a whole page gets dropped. A width of 250 at 100 per page gives only 2 pages, so the last 50 units never print. The same happens with height. Page counts should cover all the data, putting the remainder on a final partial page.

In PrintByPageSizeModel, HorizontalPageCount is computed as DataWidth divided by DataWidthPerPage and cast to int. The cast truncates, so any fractional page is discarded. The existing comment even states this: 250 at 100 per page yields 2 pages and the rest falls outside them. The VerticalPageCount calculation from DataHeight and DataHeightPerPage truncates the same way. I'll wrap both divisions in System.Math.Ceiling before the int cast. This assumes the division is floating-point, which the comment's fractional example suggests, though I should confirm the types of DataWidth and DataWidthPerPage. If they are integers, Ceiling would do nothing. Adding "per page minus one" in integer arithmetic would also work, but Ceiling reads more clearly here.

The positive-divisor guards and the else branches stay as they are. Exact multiples still produce the same count, and zero data still gives zero pages. I'll update the comment to describe rounding up. Tests should pin down 250 at 100 giving 3 pages, 200 at 100 staying at 2, and the same cases for height. Whatever code consumes these counts probably needs a look to make sure it handles a partial last page.